The game tests make a temporary save folder and delete it only on the test's last line. When an assertion fails or the game times out first, the folder stays in the temp directory. Test save folders should be removed every time, whether the test passes or fails.

Right now GameRunner.NewSaveDir returns a plain path string. Each test, such as MusicAndSoundFollowTheirSettings in AudioTests, calls Directory.Delete(save, true) at the end. Any Assert that fails before that line throws, and the cleanup never runs. So every failed run leaves a game-test-<guid> folder behind. I could wrap every test body in try/finally, but that repeats the same boilerplate in each test. Instead I want NewSaveDir to return a small disposable SaveDir that deletes the folder in Dispose, so a test can just write `using`. It should also convert implicitly to string. Then GameRunner.Run(script, save) and GameRunner.Start(save) keep compiling without changes at the call sites.

Dispose should check Directory.Exists first, so that a folder already removed does not throw. In this test I swap the declaration for `using GameRunner.SaveDir save` and drop the explicit Delete. The same edit goes into the other test classes that call NewSaveDir. The behaviour to check is that a failing test still leaves no save folder behind.